The script tag that loads app.js builds its query string with a misplaced quote. The sLoc value lacks its closing quote, and the stray quote lands after evi. The client then receives sLoc and evi values shaped unlike the other quoted parameters. Both values should come through correctly formed.

The format string for ljs.Text wraps uNm, loc and sLoc values in literal single quotes. The comment above it notes that these quotes become part of the parameter values. For sLoc the closing quote is missing after {5}. Instead a quote sits after {6}, the environment value. So sLoc arrives as a quote followed by the short locale with no closing quote, and evi arrives as the environment name with a trailing quote. Any client code that strips the quotes, or compares evi to a plain environment name, probably breaks.

The fix is to move the quote so sLoc is closed like loc, and to leave evi unquoted. Before settling on the form for evi, I still need to check how app.js reads it. Putting quotes around evi would also be consistent, but the bare form seems intended. The format arguments and their order stay the same. A test should render the control and assert that the emitted src contains sLoc='…'&evi=… with no stray quote.